Projects that allow public items have no way to limit some users to public access only. Every user can currently file private items in every project, and `HasPublicAccessOnly` always says no. For outside reporters we need the admin to choose, on the project's groups page, which groups are "public" for that project. Any item filed by a member of such a group in that project should then be public, while the admin and other users keep filing private items as before.

Today `UserPermissions` holds only an admin flag, and `HasPublicAccessOnly(nPID)` returns false unconditionally, so any add-item path that consults it never forces public access. `ListUserPermissions` builds the permissions from the current UID alone. To make the check real, I pass the constructor the list of projects in which the user is public-only. The check becomes "not admin and the project is in that list", so the admin is never restricted even if placed in such a group.

I store the choice in a per-project table, `publicgroups`, keyed by project and group. In the API I add list and modify calls for it; modify replaces the whole set by deleting and reinserting, which matches how the picker saves. For the permission lookup I read the user's group memberships from `groupmembers` in sgmaster, then keep the projects whose public groups intersect those memberships. The two tables probably live in different databases, so a single SQL join may not work, which is why I filter in code. The new ProjectGroups page fills the picker on first load and saves on the button. The schema for `publicgroups` still needs adding wherever the database is created.

The test should create a project with public items allowed and add a user in a project-owned group. Before assignment, that user's item comes out Private. After the admin moves the group across and saves, the page should list it under the assigned box. The member's new item should then be Public, while the admin's item stays Private.